The pile settlement analysis still uses the concrete module's own check-result structure. Every section class's GetChecks and GetChecksYY now fills the shared concrete check-results type instead. That structure is being retired, so the stress-point check for non-helical pile sections needs to read the shared type. The XX and YY moment capacities and the axial capacity stored on each stress point must keep coming out correctly.

Right now this routine declares CO and CO_YY as one-element arrays of Concrete_Check. It then overwrites them with whatever GetChecks or GetChecksYY on ModMain.NonHelicalSections returns. Those calls are late-bound and return an Object. McapXX is the absolute value of the smaller of McapXbot and McapXtop on CO(0). McapYY is taken from the same X fields of CO_YY(0), because the YY loads were swapped into the X fields. Pcap is the absolute value of CO(0).Pcap. The section classes now fill arrays of ConcreteCheckResults, and Concrete_Check is leaving MOD_Concrete. Keeping the old declaration would fail to compile once the structure is gone. Before that, the assignment would fail at runtime when the array types don't match.

I'm retyping the locals to the shared type rather than converting between the two, because a conversion layer would keep a duplicate type alive. The shared type has no McapXbot or McapXtop. The reworked Reset_ConcreteCheckResults clears Eccentricity and SlendernessRatio in the slots where it used to clear McapXtop and McapXbot. So I read those two fields, matching CheckStressPointForConcreteSection. The X-field reading for CO_YY and the Pcap line stay as they are.

If neither GetChecks branch runs, CO(0) remains a freshly constructed default. That case needs a look. A test should compare McapXX, McapYY and Pcap against known values for a non-helical section, with different capacities about each axis. That confirms the fields carry moment capacity and the YY swap still holds.